When a WhatsApp order endpoint in this controller hits an exception, the API response message carries the full exception text, including stack traces and internal details, back to the caller. Callers should get only a plain "Exception occured" message, while the full details keep going to the server-side audit logs, so that nothing needed for troubleshooting is lost.

Today each catch block in this controller sets the result's message to "Exception occured: " plus ex.ToString(), so the caller sees the whole exception with its stack. Three of the blocks, which update form details, already send the same ex.ToString() to objcmnfunctions.LogForAudit under /WhatsAppOrders/ErrorLog/Update/metaForms.txt. For those, I only need to drop the exception text from values.message and leave the log call as it is. The WhatsApp message insert path is different. It sets objResult.message and logs nothing. If I only trim its message, the exception would disappear entirely. So that block also needs its own LogForAudit call with the full ex.ToString(), written to /WhatsAppOrders/ErrorLog/Insert/fnWhatsAppMessage1.txt.

I am keeping the existing message prefix without its colon, and the misspelling exactly, because client code probably matches on it. The same pattern runs through the sibling controllers, and those get the same treatment. A test should force an exception in each of these paths. It should check that the returned message is exactly "Exception occured" with no stack text, and that the audit log for that path receives the full exception string.